Within a single match the game keeps picking levels it has already used, so some of the five levels can be skipped entirely while others repeat. Each match should work through every level before any repeats, and a new match should start that cycle over.

RoundOverController tracks the levels it has already chosen in levelsPlayed, a private instance List<int>. The controller probably lives in the round-over scene, so each round gets a fresh instance and an empty list. The no-repeat logic therefore has no memory between rounds. The overall scores, Player1OverallScore and Player2OverallScore, already survive between rounds as public statics. I'll make levelsPlayed a public static list the same way, rather than adding a persistent object just for this. The static list then has to be handled in two places. It has to be cleared once all five levels have been used, so that selection cycles instead of running dry. It also has to be reset when a new match begins, probably wherever the scores are reset. I still need to check that spot.

The test in RoundOverTests should run two matches back to back, each started with NewMatch(5). For each match it should record the active scene name before each of eight rounds, plus the one after the last round. Nine names from five levels should still give exactly five distinct ones. That shows no level is skipped while another repeats, and running a second match shows stale state doesn't break the next match.